The goods menu ("كالا") offers only the production formula and merged-goods formula screens. Users have no way to open the production invoice ("فاکتور تولید") form from the main menu, so recording production invoices is blocked. Add a menu entry that opens it.

Today the menu builder adds a "كالا" part holding two items. Each one constructs a Product.frmProduct with a ProductKind (Product or MergedMatter) and -1, probably meaning a new record. The production invoice screen is a different form, Product.frmProductFactor, and nothing in the menu reaches it. The fix is a third Item under the same "كالا" part, labelled "فاکتور تولید", whose factory returns a new frmProductFactor. I use the existing Item/Part helpers and lambda factory rather than opening the form some other way, so the new entry behaves like its siblings.

The form is separate, so I call its parameterless constructor instead of adding a ProductKind value. That form and its constructor live in other files, and I still need to confirm they compile under the Product namespace as written. A quick manual check should pin down three things: the "كالا" menu lists three items in order, the new item opens the production invoice form, and the two existing items still open frmProduct with their own kinds.